Importing objects from a CSV file does not properly check who is importing. Only an asset administrator, or a configurator who has the right to create objects under the target object, should get past the rights check. Everyone else, such as a plain reader, should be refused.

The object repository in Mimerex.WebApp.Repository.AM has no rights check that the import path can call, and its imports do not yet reach the object-right types. I want to check in the repository itself whether the person may create objects under the target node, so the REST API's CSV import, which the REST API's own program wires in, gets the same answer as the web app. To name the right I alias Mimerex.API.AM.Model.ObjectRight.Right as RightType, because a bare "Right" is probably ambiguous beside the other static imports. I also pull in the ObjectDetailsModel statics and the repository interfaces, and System.Text so I can build the query text with a StringBuilder.

The edge cases are an administrator, who should pass without any per-node right, and a person who belongs to a role but has no create right on that particular parent. A test should run against a fresh database, the way the REST API's DI sets things up. It should show that a reader is refused, and that a configurator in the asset managers role who may create under the parent node passes. The import service's call site still needs a look so that it actually calls this check.